Every build, release included, sends its HTTP traffic to the development server root. Release builds should instead use the production server, with Android getting its own production root, while debug builds keep using the development server. Otherwise shipped players' requests end up on a development machine.

Right now `CommonConstants.HTTPServerRoot` always returns `ENV_SETTING_DEV_HTTP_SERVER_ROOT`, so the build type and platform never matter. I'll make the property check `Debug.isDebugBuild` first. Debug builds keep the dev root. Release builds pick `ENV_SETTING_PROD_ANDRIUD_HTTP_SERVER_ROOT` when `Application.platform` is Android, and `ENV_SETTING_PROD_HTTP_SERVER_ROOT` otherwise. Keeping the choice in this one property means whatever reads it follows along, and the crash-report constant stays separate.

`HttpManager` probably copies the root into its private `_serverRootUrl` when it starts up. So the test has to flip `Debug.isDebugBuild` and then `Restart()`, and it reads the field by reflection because nothing public exposes it. The test first pins the debug default, the local `/customer` root on the test port, then expects the Android production root. That only holds if the harness reports Android as the platform, which I still need to confirm. `isDebugBuild` must be restored in a `finally` so later tests still see a debug build.